The property-dependency declarations on the calculation base class are hard to read and maintain. Many properties carry long runs of stacked single-name dependency attributes, up to about twenty on the optimised-pieces list, and one of those runs names the same property twice without anyone noticing. Each property's dependencies should be declared in one compact attribute that can be read at a glance. Change notifications must keep exactly the behaviour they have today, so that bindings on manual and automatic calculations, piece counts, design lengths and surfaces refresh as they do now.

Today almost every computed or bound property on AbstractCalculation has one DependsOn attribute per related property name. CalculationType has three, CalculationMeasures four, and StandardPiece, StandardPiece2 and StandardPiece3 five each. DesignLengthX and DesignLengthY have seven each, and the internal OptimisedPieces list has about twenty. The per-property name sets are what drive change notification, and that part works. The trouble is that the form hides the content: on OptimisedPieces, SinglePieces appears twice, and in a column that long nobody sees it.

The fix I want is to fold each stack into a single DependsOn that takes all the names as arguments, in the same order they are listed today. Before doing that I need to confirm that the attribute accepts several names in one use. If it comes from a weaver or helper library it probably already has a params-style constructor. If it is defined in this project, its constructor may need to gain one, and that file has to change with this one. I also want to check how the names are consumed. If whatever reads the attribute builds a set per property, then one attribute with N names and N attributes with one name each give the same result. If it reads only the first attribute, or only the first constructor argument, merging would silently drop dependencies. That needs a look before I touch anything.

I am choosing this over the alternatives the code suggests. One would be to keep the stacks and just sort or group them. That still leaves twenty lines above one property, and duplicates would stay easy to miss. Another would be to move dependency wiring into explicit notification calls in the setters. That is a far larger change, and it does not fit auto-properties such as CalculationType and OptimisedPieces, which have no setter body. One attribute per property keeps the declarative style the class already uses and only changes its layout.

The rule for this pass is strict preservation. Each property keeps exactly the names it has today, with one exception: the duplicate SinglePieces on OptimisedPieces collapses to a single entry, which should make no difference if the consumer deduplicates. Some lists name the property itself, for example StandardPiece, EquidistantDistributionX and EquidistantDistributionY. I carry those over unchanged so the emitted notifications stay the same. Properties that already have a single dependency, such as IsManual, TotalPieces and TotalWholePieces, need no change.

Nothing outside this class should need to change, apart from the attribute definition if it turns out to need a multi-argument constructor. Callers see the same public properties with the same types and accessors. The same goes for the initial values: CalculationType.Automatic, CalculationMeasures.One and the new Piece instances.

A test should pin down the notifications rather than the attribute layout. Setting CalculationType should raise changes for IsManual, IsManualTwoMeasures and IsManualThreeMeasures. Setting CalculationMeasures should raise them for IsManualTwoMeasures, IsManualThreeMeasures, UsesMultipleMeasures and UsesThreeMeasures. Replacing OptimisedPieces should raise them for every name in its list, including DesignLengthX, DesignLengthY, CutSurfacePercentage, the TotalPieces and TotalWholePieces families, and ExtraLengthX. A reflection check that each annotated property still yields the same name set as before would also catch a name lost while merging.